A setting declared without a scope silently becomes local-only, so a setting meant to be shared can be misdeclared and nobody notices. Every setting should have to state its scope. A setting used where text is expected should also stop quietly passing as its id.

Both `KindleSetting<T>` constructors default `scope` to `SettingScope.Local`. So any declaration that leaves it out compiles and quietly ends up local. I want the compiler to force a decision at every declaration, so I'm dropping the default on both. The ranged constructor chains into the plain one and already forwards `scope` positionally, so that still lines up. `safe` keeps its default, which is legal because no required parameter follows it.

The base `ToString()` returns `Id`. That probably lets a setting object slip into logs, keys or interpolated strings where its value or an explicit id was meant. Removing it makes such spots show up, and they need to use `Id` directly. Every construction site that omits a scope now breaks and needs the right scope chosen, not just `Local` pasted in. Code that relied on `ToString` still needs a look. A test should check that both constructors store the given `Scope` and that the ranged one still sets `Minimum` and `Maximum`.